The game tests cover movement but not combat. No test checks that firing bolts at a drone actually hits it, sets off its explosion and then removes it. Without that coverage, a break in the weapon-to-destruction path would go unnoticed.

The test class drives the running game through `_game.Run`, a virtual pad and `_game.Until` polling with a frame budget and a description. Existing tests such as the boost-and-roll one exercise flight only. I want an end-to-end combat check. I take the first entity named "Drone" from the current scene and enable it and make it visible, since it is probably inactive by default. I place it 80 units along the player's forward vector so bolts fired straight ahead should reach it. I read its particle effect component as the observable sign of a hit, so I don't have to reach into collision internals.

The test first asserts the blast starts disabled, so a drone that is already exploding can't pass. Then it holds the right trigger until the blast enables, within 60 frames, and releases the trigger. Last, it waits up to 90 frames for the drone itself to be disabled, since the explosion burns for about a second. The frame limits probably need a check against the real bolt speed and explosion timer.